The next-operation names parsed from a UI operation's NextOperations string keep any whitespace around them, such as a space after a separator. Code that compares or looks up those names by exact value can then miss. The list returned should hold trimmed names.

Right now GetNextOperations splits uiOperation.NextOperations on any character in _OperationNameSeparators and drops empty entries. It then calls Array.ForEach with x.Trim(). Strings are immutable and Trim returns a new string, so that call throws away every result and the array still holds the untrimmed entries. The accessor that picks an entry by nextOpIndex hides this with its own Trim, but any other caller of GetNextOperations gets names with padding. I plan to replace the no-op with Array.ConvertAll and assign the result back to nextOp. That is simpler than a manual loop and keeps the same array shape.

After that, the Trim in the index-based accessor becomes redundant. I'll keep it and fix its comment so the comment no longer says the split leaves whitespace. One edge case to note: an entry that is only whitespace still passes RemoveEmptyEntries and becomes an empty string after trimming, so it is not dropped. Other callers of GetNextOperations probably need a look in case any of them depended on the padding. A test should split something like "A, B ;C" and assert that each element comes out exactly trimmed.